Disposing a factory-made channel that was never used does nothing, so whatever the factory was meant to wrap is never released. TlsSocket's underlying transport, for example, stays open. Disposing or async-disposing the wrapper should always release those underlying resources, even when the channel was never created.

Today ChannelFactoryArgs keeps the channel behind a lazy `_channel`. Dispose and DisposeAsync check `IsValueCreated` and skip the call entirely when nothing was made. That skip is the bug. The factory is the only code that knows about the resource it was handed, such as TlsSocket's transport, so if the factory never runs, nobody closes that transport. The fix is to force `_channel.Value` in both dispose paths. The factory then runs once during close and disposes what it owns. The summary comment also has to change, because it currently promises that disposing never creates the channel.

I am leaving FlushAsync's `IsValueCreated` guard in place, since flushing an unmade channel has nothing to do. The cost is that dispose may now run a factory that throws or performs work. That probably needs a look in each factory, as TlsSocket's does. A test should pin down that disposing, sync and async, a never-used wrapper calls the factory once and closes the wrapped transport, and that disposing an already-created channel still disposes it exactly once.